Several Wi-Fi and USB sync behaviours in the desktop app are wrong. A fresh service accepts legacy USB-first syncs by default, when it should refuse them until the user opts in. After "New Secret", a phone that still holds the old pair token but reports the same user ID is still synced. It should be ignored until it pairs again. When the phone sends a giveaway item with only some fields, such as Url, Ticket and Joined, the merge fails instead of combining it with the PC copy. A failed Wi-Fi scan can also leave the scan button disabled.

Today `WirelessSyncService` sets `AllowLegacyFirstMigration = true` in its constructor, so the USB-first path starts out enabled. The window test expects the checkbox to start unchecked and `/sync` to return 403 until the user ticks it. Setting the default to false should give that, because the checkbox probably mirrors this property, though I still need to confirm that binding. The phone probe also accepts a discovered device if either the pair token matches `Config.PairToken` or the user ID matches `profile.UserId`. That means regenerating the secret does not cut off an old phone that answers with the right user. I'll require `tokenMatch` alone. The scan test should see exactly one "Discovered phone" log line, from before the secret changed, and then end with the "No waiting SkinClub Mobile devices" message. The scan button handler in the form needs a try/catch/finally so the button is re-enabled even when the scan throws.

In the merge loop, `mWinner` is chosen from the raw `pc` and `mob` dictionaries. Only `outItem` is then run through `NormalizeItem`, while the fallback loop reads `other[f]` for Ticket, PromoCode, MinimumDeposit, PrizePool and Deadline straight from the raw dictionary. A sparse phone item lacks those keys, so the indexer probably throws. I'll normalize both `pc` and `mob` right after the winner is decided and before picking `outItem` and `other`. The winner logic keeps reading LastChecked and Status from the raw values. The test should pin down that Delta takes Ticket "T-PHONE" and Joined true, and that the summary reads "+1 new, 2 updated".

Finally, the non-UI branch reads and writes the data and sync-state files with no locking. A concurrent `/sync` request and a Wi-Fi scan could interleave there, so I'll wrap that branch in `lock (stateLock)`. The UI-thread branch already marshals its work and waits on `done`, so I'll leave it alone.